The importer for page descriptions has fallen out of step with the current drawing and text model, so a page given as XML (a resources section followed by layers) cannot be turned into page content. It needs to read such a page again. Color spaces, gradients, embedded images, standard fonts given by their metrics, and forms should load as resources. The layers should then produce paths, clipped groups, text, bitmaps and form references on the page. This matters because page descriptions are a way to bring finished vector pages into a document, and today that route does not work at all.

The document importer still talks to an older shape of the drawing API. It builds dashes as a DashPattern assigned to Dash, and it draws quadratic segments with QuadratcTo and circles with Round. It adds group members through Items and looks attributes up by a KeywordAttributeBase. It builds text by asking a TextObject for GetRuns and GetMetrics, and it creates images through a bare ImageSource name. The current model names these differently. A group's members live in Children, stroke dashing is a DashStyle, paths offer QuadraticCurveTo and Circle, and ImageSource is ambiguous unless I qualify it as Dalronia.Drawing.Graphics.ImageSource. So the first job is to move the importer onto those names rather than adding compatibility shims to the graphics classes.

Some pieces the importer relies on do not exist yet. Text is the largest gap. The importer reads glyphs with a flags word, plus separate value lists for advances, offsets, character and word spacing, levels, codes and scales. I want a TextObject constructor that walks the glyphs and, for each flag bit set, steps that list's position forward. Glyphs without the bit keep the previous value, and before any glyph sets a bit the list's first value applies. Spacing adds to the advance, and word spacing only counts after a space character. The layout is then simply a TextLayout between a run at 0 and a run at the object's length. A GlyphInfo constructor taking the glyph, encoding, options and flags fills in the font, character and a size of 1.

TextElement needs a constructor that takes a Canvas carrying fill and stroke, plus the render mode. I mask the allowed parts with what the mode paints: fill, stroke, or both. Clip-only modes paint nothing, because clipping is not kept. Only the low two bits of the mode index into that table, so the clip variants map onto their paint counterparts.

Font resources also need loading from a URI. I do not want to take on font program parsing here. I read the stream as ASCII and treat a file beginning with StartFontMetrics as metrics. I take its FontName line and match it against the standard fonts from Courier to ZapfDingbats, recording the source URI on the match. Anything else, whether unknown names or non-metric files, throws NotSupportedException, so unsupported fonts fail loudly instead of silently substituting.

For the test, I register a small XML format in the dispatcher whose root is a page element in its own namespace. Its reader creates the importer, begins a page, loads the first child as resources, applies the layers to the destination and ends the page. The sample page carries one of each resource, including a CalGray space, a base64 PNG, a Helvetica AFM, a form and a two-stop gradient. Its layer group is translated by 5, 5.

The test should pin down several things. The group's transform must be kept. The children must come out in the kinds path, group, text, bitmap, form. The fill must be the CalGray color with component 0.5 and the stroke must be red with width 2. The dash array must read 3, 1, 1. The path points must match the drawn triangle. The clip must hold one item and the gradient two stops. The circle from R 50 50 10 must start on its right at 60, 50. The text must sit at 30, 40 with glyphs "Hi", advances 10 and 5, and font Helvetica. The bitmap must be an image source 20 wide. The form must contain its single path. Other callers of the renamed members probably need a look as well.